The GetAllItems description macro no longer builds against the reworked macro base API. The macro-type names have been renamed, the base constructor now expects an extra trailing argument, and several namespaces it imports are now unused. It needs updating so it compiles and registers like the other C# description macros.

GetAllItems currently passes "CS_GetAllItems", VEMacroType.DESCRIPTION and an empty VEItemType array to the CommonMacroBase constructor. The macro-type members have moved to PascalCase, so DESCRIPTION becomes Description. Sibling macros such as GetAllLibrary, GetAllNamespaces and GetClassesByFilter now pass a fourth argument, null, to the base constructor. I follow that convention rather than inventing a value, because what that slot carries should be settled project-wide, not in one macro. This macro has an empty type list, so no item-type renames touch it. Priority 100 stays as it is.

The file also imports Macros.Helper, Engine.Analyse, Engine.Features.Reference.Domain.Enum and Engine.Features.Reference.Repository. The sibling files drop these, so I drop them here too. I still need to confirm nothing in the rest of the body uses them. A test should check that the macro constructs, reports the Description type and keeps its name and priority.